When the app setting file cannot be read, reporting that error throws again because no app setting exists yet, so startup stops. Separately, a malformed API URL reports error 103 but then goes on as if the URL were fine. Both should fail cleanly and once.

The error report builder reads DataContainer.instance.appSetting.apiUrl with no check. If the app setting failed to load, for example from a truncated JSON file, appSetting is probably still null when that failure is reported. So the report itself throws a null reference, and the start never gets past that point. I keep the report but pass an empty string for the API URL when appSetting is null. That is better than skipping the report, because the report is exactly what tells us the setting was unreadable.

In RetrieveAPIV3Root, when the URI parse fails, the code calls failCallback with 103 and then falls through to the normal path. That probably builds a request from a bad URL and can fire a second failure. Returning right after the callback stops it there, whether or not a callback was given.

Tests should pin two things. A broken settings file still lets the app reach the prepare scene. A call with "no url" yields exactly one failure, code 103.